Two problems in the time-table service. First, the first open day after the last closed month comes out as exactly one month after the closed date, instead of the first of the following month the way `Abschlusspdate` does it. Second, validating partner bookings throws when a project is missing on either booking. Both should behave consistently and never throw.

When a last closed month exists, `dayStart` is now set to `letzenMonat.Value.AddMonths(1)`. The comment already admits this is not moved to the first of the month the way `Abschlusspdate` is. If the closed marker is mid-month, the open range starts mid-month and the two places disagree. I'll take `letzenMonat.Value.AddMonths(1).DateTime` and normalize it with `Evrolor.Common.DateTimeUtil.GetFirstDayOfMonth`. That way the rule stays in one shared helper and I don't rebuild the date by hand. A test should check that a closed date in the middle of a month yields the first of the next month. It should also check that a date already on the first is left unchanged. I still need to confirm that the helper's return type assigns cleanly to `dayStart`.

In the partner-booking checks for start and end bookings, `matching.Projekt.ID != timestamp.Project.ID` dereferences both projects. A null on either side throws. The comment says the caller logs that throw and treats it as no issue, which hides real mismatches. I'll switch both comparisons to null-conditional access, so `Projekt?.ID != Project?.ID`. When both are null, this counts as a match. When only one is null, it counts as `ProjectMismatchKommt`. Tests should cover each combination: both null, one null, and equal and differing IDs. They should check both the start and the end branch. The customer checks below probably deserve the same look.